The HUD update code is cluttered with explicit casts that add nothing: the current minutes from DayController, the satiation and morale values compared against their warning thresholds, and a position check that widens both floats to double before comparing them. These casts hide the real types and make each condition look more involved than it is. Please remove them so the HUD reads plainly. The clock, the quest arrow repositioning, and the satiation and morale icon blinking must behave exactly as they do now, with no change in what the player sees.

The HUD casts values in several places where the cast does no work. When it builds the clock text it reads DayController.S.curMinutes through a cast to float into a local float. In the quest-arrow block it tests whether the arrow sprite's local y position differs from arrowY by casting both sides to double first. In the status-icon block it casts PlayerData.Satiation and PlayerData.Morale to float before comparing them with GameSettings.S.HUDLowPlayerSatiationValue and with moraleThreshold, which is a float chosen between the day and night morale settings. That moraleThreshold is a float shows in the code; the other source types need checking.

The double casts are clearly pointless. Widening float to double is exact, so comparing two widened floats gives the same answer as comparing the floats directly. Dropping them keeps the arrow and quest buttons moving only when the target y actually changes, as the comment says. The satiation and morale casts are probably redundant because those fields are probably already float. If either is an integer type, C# still converts it to float implicitly in the comparison, so the result is the same either way. For curMinutes I need to confirm its declared type. If it is a float or an integer type, assigning it to a float local compiles without the cast. If it is a double, removing the cast breaks the build, and the cast would have to stay.

I am removing the casts rather than adding typed helpers or changing the declarations elsewhere. The aim is readability in this file only, and changing field types in PlayerData or DayController would spread the work to other files with no benefit here. I also keep the existing inequality test on the arrow position instead of switching to an approximate comparison. Changing that now would alter when repositioning fires, which this task should not do.

On edge cases: the `<=` and `>` pairs around each threshold must stay exactly as they are, so a value equal to the threshold still starts the interpolator and a value above it still runs the reverse fade. The curMinutes `>= 0f` branch in the clock code is unaffected as long as the local keeps the same value. A NaN position compares unequal either way, so the repositioning behaviour for it does not change.

No other files need to change, provided the types check out as expected. A test, or a manual check, should confirm that the satiation and morale icons start blinking at exactly the threshold values and stop when the values rise above them, that the night morale threshold is still used at night, and that the clock and arrow positions match the current behaviour.